Custom captions from a scheme file placed beside the machine file should also apply when a document is opened, not only when the machine setup's file name is changed in the live session. Users who reopen a saved part whose machine file has a captions scheme next to it should see captioned settings renamed and empty ones hidden. Today that path is not covered by a test.

The existing test sets document.InitialMachineSetup.MachineFileName directly to a Lathe.mprj path under the temp folder after writing Lathe_CustomCaptions.xml there. It then asserts that CustomSetting1 is captioned "Coolant Pressure" and is not hidden. That only exercises the machine-changed reaction. The case that matters to users is opening a saved document whose machine file already has a scheme beside it, and nothing pins that down. I want the test to drive the host the way a user would. It should use the session's commands: set the machine with "machine <path>", write the scheme, then "close" and "open" the document from DocumentProperties.Path. The captions must then come from loading at open time and not from the setter. The test also gets a clearer name.

To issue commands I need the HostSession itself, so the constructor keeps it in a field and reads Application.Document through it. The Lathe directory has to exist before the machine command runs, so I create it first. The scheme is written only after the machine is set, so the caption cannot come from the machine-change handler. One open question is whether document still points at the live document after close and open, or whether Parameter needs to read the reopened one. I still need to check that, and to check that the "open" command and the caption loading on open exist in the host.